When a scene loads, the radiation warning turns on for every non-immune player, even one who is nowhere near the radiation zone. The warning should only stay visible during a load if the player is actually in the zone. Otherwise it is a misleading alert.

In ZoneTrigger's update path, when LoadingManager.Instance reports isLoading, the code pauses the countdown and damage. It then calls warningUI.SetActive(true) whenever the player is not immune. That check ignores isPlayerInZone. As a result, any load, such as moving into "Zone Prof", makes the warning pop up for a player standing outside. The intent in the comment was to keep an existing warning from vanishing mid-load, not to show it out of nowhere. The smallest fix is to add isPlayerInZone to that condition, keep the early return, and update the comment to match. I don't want to restructure the loading branch or move the loading check after the zone logic, because the paused countdown and damage behaviour should stay exactly as it is.

The test should set up a player who stays outside and trigger loading.LoadScene. After running a short time, it should assert that isLoading is still true, so we are really inside the loading branch. It should also assert that the warning object is inactive and that no exceptions were logged. The existing in-zone case should still show the warning while loading.